The department-selection screen's code-behind carries needless ceremony that makes it harder to read than it needs to be. Loops copy each item into a throwaway local before using it. The tooltip handler compares button captions and text-box names through wrapped equality calls checked against true, calls ToString on a Name that is already text, and puts string literals in stray parentheses. I want this file tidied to match the plainer style being applied across the project's other screens. Behaviour must stay exactly as it is: the same department lists and codes, and the same tooltip titles and messages for the same controls.

In the department confirm path, each entry of listDeptInfo is assigned to a local (nItem, or nitem in the second loop) and then used within that pass. In the first loop it is added to obvalia_list_ce.listTitleDeptName. In the second it sets productdeptname and obvalia_list_ssjs.strDeptCode. The copy adds nothing: the loop variable is already a local per iteration, and no lambda captures it. I can use item directly in both loops. The last department still wins for productdeptname and strDeptCode, and isCheckDept is still set to true on each pass.

The tooltip handler checks a Button's Content.ToString() through string.Equals(a, b) == true. For two strings that is the same ordinal comparison as ==, so I'll write it as a plain equality test. The TextBox branch calls Name.ToString(), but Name is already a string, so that call goes too. The literals assigned to txbTitle_Tooltip and txbContent_Tooltip lose their parentheses. One edge case is a null Name. The static string.Equals accepted null, but the old code would already have thrown on Name.ToString(), so dropping that call can only remove a throw. String == handles null without throwing. The `sender as Button` casts stay as they are, since the surrounding GetType checks guard them.

I'm not touching any other logic. Changing the cast style or how the type is dispatched is outside this cleanup. The other screens are getting the same treatment, so this one should read the same way. For verification, a test should confirm two things. First, selecting one or several departments gives the same listTitleDeptName contents and the same strDeptCode as before. Second, focusing the "부서선택" and "닫기" buttons and the txtInputDeptName box still shows the same title and message text.